The view model behind this screen cannot show who is responsible for an item, whether it is overdue, whether it is a temporary fix, or which HDM/PMS component it relates to. Views need these values bound so users can see and filter them.

This class in the ViewModelBase namespace has no bindable properties for responsibility, overdue state, temporary-fix state or the HDM/PMS component name. Views that want to show those values therefore have nothing to bind to. Other view models in the same namespace are getting the same kind of additions at once, such as IsOverDue and Responsibility, so this looks like one shared rollout of display fields. I'll follow the pattern the class already uses: a backing field, plus a setter that assigns the value and calls RaisePropertyChanged with the lambda form. That matches the rest of the file and keeps notifications consistent.

The backing fields _responsibility, _isOverDue, _isTemporaryFix and _hdmOrPmsComponentName probably need declaring in the fields region, unless they already exist. The code that fills this view model from service data, and the XAML bindings, still need a look so the new values actually get set and shown. A test should check that setting each property raises PropertyChanged with the matching name and that reading it returns the value just set.